The GSI16 formatting test also asserts the answer lines for a confirmation, an unrecognised request and an error response. That mixes several expectations into a test about the measured-value line. It should pin only the get response line, so that a failure there clearly means that line.

Today the test builds a CGsiResponseGet from two values and checks its GSI16 line: block start, word index, four info positions, sign, 16 digits and a trailing blank. After that it also checks three unrelated answers: "0041/0001" for a CGsiResponseConf built from "CONF/41", "?" for a plain CGsiResponse built from "SET/41/1", and "@E139" for an EdmError response. These are separate behaviours of ToGSI. Bundled into one test, a failure in any of them hides whether the measured-value formatting is still correct.

I am dropping those three assertions and leaving the get-response check as the test's only subject. The GSI application tests now capture the answer line that the controller sends back, formatted as GSI16 through CGsiResponseBuilder. So the reply lines are probably better pinned there, end to end, than duplicated here. I still need to confirm that the confirmation, "?" and error answers are each exercised somewhere. If one is not, it should go into its own focused test rather than back into this one.